When the output box grows past its line limit and the oldest lines are trimmed, one character too many is cut from the front, so the first remaining line loses its first character. Trimming should remove exactly the dropped lines and leave the kept text intact.

Right now, once the line limit is passed, I compute firstIndex as the number of oldest entries in m_lineData to drop so that LowerMaxLinesThreshold remain. I then sum GetLine().Length over those entries and add one whenever the sum is nonzero. The result, clamped to the box length, is cut from the start of rtbOutput.Text. That extra one assumes a separator that the per-line lengths leave out. GetLine() probably already includes its line break, and the other changes should make that the case, so the extra one eats the first character of the first kept line. The simplest fix is to drop the adjustment and trust the summed lengths. I prefer that to recomputing offsets from the box's own line indexing, because it keeps the cut tied to m_lineData, which is where the line count comes from.

I still need to check that every code path producing GetLine() includes exactly one terminator, because a missing one would now under-cut by a character. When nothing is dropped the sum stays zero, and the clamp still covers odd lengths. I'll update the comment to match. A test should push past the threshold, for example 1001 lines against 900 as the comment describes, and check that the box begins exactly with the first kept line, character for character.